The local that holds the caller's Dupuit PL-lines series while the piezometric files are written is named as if it were the reversed series, though it holds the original order. The name should say what it holds, so the swap-and-restore stays easy to follow.

In this method the field dupuitPLLinesTimeSerie is copied into a local called reversedDupuitPLLinesTimeSerie. The field is then set to the reversed series, or to null when the local is null. WritePlLines runs, the field is restored from the local, and WriteSafetyFactors runs. The local always holds the caller's untouched series, never the reversed one. So the name contradicts the comment just above it, and a reader could wrongly conclude that the restore step leaves the field reversed.

I am renaming the local to originalDupuitPLLinesTimeSerie and changing nothing else. The null check, the reversal, the write order and the restore all behave exactly as before. Because this is a pure rename of a method-local variable, nothing outside the method is affected. An existing test that checks the series order is unchanged after this method returns would still hold, and no new test is needed.